The billing service for value-added-service charges (VasChargeService) has fields for the work context, CRUD repository, units of work and next-number generator, but nothing sets them when the container builds it. Its methods would then fail on null dependencies. It should receive everything from dependency injection, as the other services do.

VasChargeService keeps _unity, _crud, _unitofWork, _unitofWorkWrap and _nextNumberGenService as fields, alongside per-call state such as order and details. Nothing in the class that I'm working in sets the service fields. If the container resolves the class through a parameterless path, those references stay null. The first method that touches the repository or the number generator would throw. The fix is a public constructor taking IWmsWorkContext, CrudRepositoryBase, UnitOfWork<scmwmsContext>, UnitOfWorkWrap<scmwmsContext> and NextNumGenService, assigning each one to its field. This is the same pattern I'm applying to SealService, which follows StockupRuleService.

I prefer constructor injection over property injection or resolving services inside methods. It makes the dependencies explicit and fails at resolution time, not mid-operation. Each of those five types has to be registered with the container, and that still needs a check, along with any code that might construct the service directly. A test should resolve VasChargeService from the container and confirm it builds with all five dependencies set.